The BSScript wrapper implementations in NetScriptFramework.SkyrimSE.Implementations point at the BSScript interfaces as if they sat at the global namespace root, and call Main.GameInfo unqualified. Those interfaces actually live under NetScriptFramework.SkyrimSE.BSScript, so the wrappers don't bind to the right types. Every wrapper should resolve its interface and GameInfo lookups correctly so the project builds and casts work.

Today impl_109a_BSScript__IForEachScriptObjectFunctor implements global::BSScript.IForEachScriptObjectFunctor. Its cast check compares typeof(T) against that same global path, and TypeInfos calls Main.GameInfo.GetTypeInstanceInfos(4250U) unqualified. The BSScript interfaces are declared under NetScriptFramework.SkyrimSE.BSScript, so the global:: path names a namespace that probably doesn't exist. The unqualified Main may also resolve to something other than the framework's Main once the wrapper is inside NetScriptFramework.SkyrimSE.Implementations. The answer is to write full global paths, not to add using directives: global::NetScriptFramework.SkyrimSE.BSScript.* for the interfaces, and NetScriptFramework.Main for GameInfo.

The type id 4250U, the offset-zero cast, and the IntPtr.Zero fallback for unlisted types all stay as they are. Only name resolution changes. The same fix applies to the sibling wrappers: IFreezeQuery, ILoader, IFunctionArguments, IHandleReaderWriter, IMemoryPagePolicy, IFindBoundObjectFunctor, and the nested ByteCode.PackedInstructionStream.InstructionFunctor. There are probably more I still need to check. A test should assert that casting to the namespaced interface gives offset 0 and that an unrelated type gives IntPtr.Zero.